The aid data popup fails to open when an aid's support percentages are stored as whole numbers like 80 or 90. Percentages in the drug and aid info popups should render the way SQL Server prints two-decimal values, so whole numbers stop breaking the page.

The popup text probably comes from the stored percentage converted to a string as is. A whole number like 70 becomes "70", which the recept popup prints as "70 %". The aid popup cuts the value to four characters, as if it always had SQL Server's two decimals. A short string like "80" does not fit that assumption, which is probably why the popup fails. Rather than guarding each cut, I want the percentage always formatted with two decimals, like SQL Server does. Then the four-character cut gives "80.0" and the untrimmed recept popup shows "70.00".

That changes visible output on the recept page, so its expectation for the Eü. emelt támogatás row moves from "70 %" to "70.00 %". A new aid test should set norm_szaz and euem_szaz to 80 and 90, open KivalasztottGyogyszerInfo, and expect "80.0 %" and "90.0 %". Other places that print these percentages still need a check.